In the instrument settings windows, entering a decimal or a very large number for a parameter that is sent as a whole number can crash the program when the value is written. The program should instead tell the operator the value is wrong and keep running.

Right now the write handler checks that the text isn't null and then runs IsRightValue. Only after that check passes does it call TranferParameter(tag, value) to scale the text into the int that gets sent. For a row that is sent as a whole number, that conversion probably parses the text as an integer. Text like "1.5" or a number beyond the int range gets past the range check, and the parse then throws FormatException or OverflowException. Nothing catches it, so the program ends. I could tighten IsRightValue per row or rewrite the converters, but both mean touching per-row logic I'd have to audit.

The simpler fix is to wrap the call itself. I'll catch only those two exception types so real bugs still surface. When one is caught, I show "设置数值范围有误" and return before StartWrite runs. The same conversion-then-write pattern exists in the other settings windows, so each of them gets the same guard. A test should feed a decimal and an oversized value to an integer row and check two things: a message appears, and no write is attempted.